The apply-input page decides whether to build the delivery section, which organisation's delivery script to load, whether the pick-list-free layout applies, and which delivery destinations to list. All of these are organisation settings, and they should come from the logged-in user's organisation. Today they are read through the page's default lookup, which is not clearly tied to the login organisation. The delivery form may therefore show, hide or list destinations based on the wrong values. It should follow the login organisation's settings consistently.

In the delivery-section builder, the page reads iHaiso and sOrgaID through its default indexer, as Me(OGM.iHaiso) and Me(OGM.sOrgaID). It does this to decide whether delivery is enabled, to build the first folder of the script path, to compare against the brimelixEditInput setting, and to filter the tblHaiso query. Elsewhere the same page already holds the login organisation's values in _dc_loginOGM. What Me(...) actually resolves to is unclear from here. It is probably a merged or per-request lookup, so it can diverge from the login organisation's row. That matters most when sOrgaID carries several IDs joined by commas.

I intend to read every OGM key explicitly from _dc_loginOGM. I could instead change what the indexer returns, but that would alter every other caller that relies on it. An explicit dictionary read makes the source of each value obvious. The same substitution is needed in the sibling partial files of Edit_InputApply: the tokurei-shinsei check, the second delivery-script block, and the data-copy script for iHaiso, iSeikyu, lHaisoType and iHiyoCode. It is also needed in the separate class Order_ApprovalMSD, for its apply-flow and approver checks. I will leave Me("sOrgaID"), the second part of the script path, as it is. That is a plain string key, not an OGM setting, and I am not changing what it refers to here.

Edge cases: the brimelixEditInput comparison is an exact string match, so a comma-joined sOrgaID in _dc_loginOGM would not match. The tblHaiso filter uses the same value, so it will now reflect whatever the login row stores. A test should set up a login organisation with iHaiso "1" while the page's own lookup says otherwise, and check that the delivery section is built. It should also check that the script path's first folder is the login organisation's ID, and that the destination query filters on that ID. A matching brimelixEditInput value should produce the hidden-input layout.